When a client player is the director and orders a monster to a spot, the host moves the monster there, but the client's own screen keeps showing the order as active forever. The order should end on the director's screen once the monster arrives, with the monster still selected, so a client director sees the same order state the host does.

Orders are probably retired only by whoever runs the monster's movement. In a host and client pair that is the host, since it owns the spawned monster. The client keeps a local copy of each order it places for its display and the "Orders N active" count. Nothing on the client side notices the arrival, so that copy is never dropped. The fix I'd rather make is for the client to check its own orders against the monster's replicated position and drop an order once it matches the destination. The other option is a new host-to-client message on arrival. Since the position already syncs, the local check needs no extra traffic. One edge case: dropping the order must not clear the selection box, because the player still has the monster picked for the next command.

The test should run a real pair. The host makes the client director, lowers the grace period and lands. The client buys a Hoarding bug and places it with G, then orders it to (-10, -200, 0) with a second G. The host log must show the order with its cost. On the client, the bug's position must match the destination, the screen must read "Orders 0 active", and "Box: Hoarding bug (selected)" must still be there.